Incoming WebSocket messages longer than the receive buffer, or sent in several frames, reach OnMessage as broken fragments, each treated as a whole message. Every message should arrive intact. Non-WebSocket receive failures should also trigger the normal error handling.

Right now ReceiveDataAsync reads into a 1024-byte buffer and decodes each ReceiveAsync result straight to a string. It never checks result.EndOfMessage, so a large or fragmented message comes out as several partial strings, each passed to OnMessage. A multi-byte UTF-8 character split across reads also decodes badly. I keep appending each chunk to a MemoryStream declared outside the loop and skip on until EndOfMessage is true. Then I decode the whole array once and reset the stream with SetLength(0) so the next message starts clean. Making the buffer bigger would only move the limit, and a per-chunk decoder would still invoke the handler per chunk.

The catch only takes WebSocketException today. An exception from a handler invoked through OnMessage, or from the socket being disposed mid-read, escapes an async void method and can crash the process. I widen the catch to Exception so every failure goes through HandleSocketErrorAsync. It is worth checking that this also covers cancellation during a deliberate close. A test should send one message well over 1024 bytes, and another split over several frames with a multi-byte character across a boundary. It should check that OnMessage fires once for each, with the exact text.